When the BelnoRa client reads a period key, or returns a workhour it has just added to Visma Business, some fields seem to come back from the wrong columns. The debit and credit account numbers, invoice description and overtime name must each match what Visma Business stores.

The client turns Visma Business rows into objects by mapping column numbers to properties. For period keys in table 107, keyed on column 600, the debit and credit account numbers should come from 603 and 604. A workhour returned by AddWorkhour has to carry back its InvoiceDescription and OvertimeName as written. I suspect these mappings are crossed or missing, probably debit and credit swapped, or the invoice description taken from the plain Description column. I will check each column number in the client's mapping against the Visma layout rather than patching single call sites, since the same mapping probably feeds other readers too.

The test must use values that expose a swap. I set one period key row with 1500 in 603 and 3000 in 604, then assert the debit and credit pair together. I add a workhour whose Description, InvoiceDescription and OvertimeName all differ and check the returned pair. Comparing tuples keeps a crossed mapping from passing by chance. Neither the column numbers nor the test data should be chosen so that two fields share a value.